Several tests repeat the same three steps to enroll a fingerprint: put a pattern on the fake sensor, queue an answer for the staff-number picker, and click the enroll button. The copies make the tests longer, and a test that enrolls two fingers repeats the sequence twice. Enrollment should read as a single step in each test. The tests should behave exactly as they do now.

Right now each enrollment test spells out the whole sequence inline. It calls Touch with a pattern such as Stripes or Rings, then AnswerPicker with a staff string like "5" or "6", then PerformClick on the "cmdString2Bio" button fetched through Get<Button>. The test that saves to BioInfo does this once. The test that closes and reopens the form does it twice in a row. The sequence is always the same, so I'll move it into one private helper that takes the form, the pattern as a Func<int, int, bool>, and the staff string.

The order of the steps matters. AnswerPicker has to queue its answer before the click opens the picker, and the sensor has to be touched before enrollment reads it. The helper keeps that order exactly, so test behaviour doesn't change. I'm leaving the cmdLayVanTay click in each test rather than folding it in, because it runs only once per form while enrollment can run several times. No new test is needed. The existing assertions, such as the single saved row in BioInfo and the data surviving a reopen, confirm the refactor is correct.